Saving a customer's addresses ignores the caller's access key and always goes through the default connection. Looking up a customer ID by name also matches customers from every company. Both should respect the caller's company, so that data is never written to or read from the wrong company.

When a customer is saved, the loop over `customer.ListAddress` fills in a missing `CustomerID` and then calls `Address.SetAddress` with `Security.ConnectionString`. Everything else in this path works from `accessKey`, for example through `Security.GetConnStrFromAccessKey`. I'll pass `accessKey` instead, which probably means `SetAddress` takes a key and resolves the connection itself. I still need to check that overload. The name lookup runs `SELECT CustomerID FROM Customer WHERE Name=@name`. If two companies have a customer with the same name, it returns whichever row comes first.

I'll add `CompanyID=@CompanyID` to the query, with the value from `Utility.ToInt32(accessKey)`. This assumes the access key maps directly to the company ID. That is unclear, and I want to confirm it against how other queries get the company. A non-numeric key probably converts to 0 and matches nothing, so the method falls through to whatever it returns when no row is found. Tests should cover two companies that share a customer name, with each lookup returning its own ID. They should also check that addresses are saved under the caller's key.